The element-power message handling reads and writes the player's data table through casts of one enum, while other places (the element power window, item lookups in the master data, the market handler) reach the same slots through other enums or constants. Nothing makes sure that two of these spellings name the same slot, so a handler can write where the window never reads. I want every place that touches the battle flag, army, element, element-attribute and master-data slots to name them one consistent way, with no raw numeric casts, so the slots stay in step as the code changes.

Today the element power parser keys into PlayerData.MyData by casting enum members of MYDATA_INDEX to long: CD_BATTLE_FLAG for the battle flag, OCCUPATION for army info, ELEMENT_ATTR for element attributes, ELEMENT for the element bag, and MASTER for master data. The element power window reads the element and element-attribute dictionaries through a different enum, PlayerData.SecondDataBase, cast to int. The market handler and MasterData use still other names. The parser writes elements and attributes, and the window reads them back. So the two sides agree only if both enums happen to carry the same numbers, and nothing in the code enforces that.

Since the other places are moving to named keys on PlayerData itself (ELM, ELMATTR, ITEM, EQUIP, G_SHOP, G_MALL and so on), I'll bring this parser into line. I'll use PlayerData.FLAG, ARMY, ELMATTR, ELM and BASE in place of the MYDATA_INDEX casts. I could keep MYDATA_INDEX and make the window use it too. But that keeps the casts everywhere, and it leaves two ways to name a slot in a codebase that is settling on one. One set of plain long constants on the class that owns the storage is simpler and removes the cast noise.

The mapping is not always one of names, so I need to check values. OCCUPATION turning into ARMY is the one I'm least sure of by name alone. The loop right after it iterates CMD_G_ArmyInfo values, so ARMY is probably the intended slot, but I'll check that it holds the same number as the old OCCUPATION member. The same check applies to MASTER against BASE: the slot-increase handler casts what it gets to CMD_G_MasterData and edits iElmSlot and iDiamond. If a key resolves to a different slot, GetData would probably return an empty or wrongly typed struct without any error. That is the risk in this kind of rename.

The behaviour of each handler should stay the same. SUB_G_ELM_CHANGE still clears an element slot by assigning null when iID or iCount is zero. The eat-success path still reads the old level and experience before overwriting them, and the equip failure paths still refresh ElmWndPower with the whole element dictionary. The only thing that changes is how the slot key is spelled. I'll make sure the single-element update near GetElmCount uses the same ELM key. If it kept the old spelling while the window counts through the new one, beforeCount and afterCount would silently disagree.

Beyond this file, I still need to look for any remaining users of MYDATA_INDEX for these slots, in particular whoever fills the data on login and whatever parses SUB_G_ELMPOWER_INFO through MasterMessage. If the loader still writes under the enum value while everyone else reads the new constant, the fix would break exactly what it is meant to protect. Once nothing references those members, the old enum members can probably go, but I'll only remove them after a full search.

A test should check that the write and read sides meet. After an element change message, the dictionary the window gets from PlayerData.ELM should contain the new item, and a zero-count item should leave that index null. After an eat-success message, ELMATTR should hold the updated level and experience for that key. After a slot-increase message, the BASE entry should carry the new slot count and diamonds. Each ARMY entry with the flagged type should see the flag update applied.